The iOS app does not start properly. The app delegate never hands the shared app the iOS implementations it depends on: accessibility, biometrics, keyboard, orientation, push, settings, sharing, image compression and the rest. The back-end clients (Udb, enrollment, login and the financial portal) are never set to the environment and address the app has selected. Incoming app links are not forwarded either. On iOS, launch should initialise Forms, provide all of these services and clients to the shared app, and pass links through. This lets iOS run the same flows as the other platform.

Right now the app delegate has the orientation field, the dark status bar flag and the exception-routing helpers, but no launch path of its own. Nothing initialises Forms, and nothing builds the app's container or fills it with the platform services and back-end clients. The delegate never becomes the notification centre's delegate. URLs that open the app go nowhere. The shared App takes a container, so on iOS the core code has nothing to resolve its platform interfaces from.

I'll override FinishedLaunching and do the steps in a deliberate order. First I set appDelegateInstance. Exception handlers go in before Forms.Init so that failures during start-up are also routed. Then I call ValidateAutomationSupport and RegisterPlatformServices, and make the delegate the UNUserNotificationCenter delegate before the app loads, so a notification that launched the app is not missed. After that I create the container with AppContainer.Create, register everything, run CheckStatusBar, and load new App(container). These helpers probably already exist on the delegate or its base, but I still need to check each one's signature. OpenUrl passes the URL to SendOnAppLinkRequestReceived and returns true, so Forms' app-link handling sees it. I'm also adding a write-only Orientations property. The device orientation service sets it, and it feeds the existing deviceOrientationEnum field.

There is a using for the older dependency-service utilities, and RegisterPlatformServices is a natural place for registrations. I'm registering into the container instead, because the shared App receives that container and resolves through it. A second registry would mean two sources of truth. Every platform service is a singleton, since these wrap single OS facilities such as the keyboard, the status bar and biometrics, and more than one instance gives no benefit.

The back-end clients need care. I build one EnvironmentsService and register that exact instance, so the app sees the same choice that configured the clients. For Udb, enrollment and login, I write BackendAddress into the client's EnvironmentUrls for the chosen environment before calling SetEnvironment. That way the address applies even when the environment key is a stock one. Enrollment takes its settings through the constructor, so its URL goes on EnrollClientSettings first. The portal client only gets SetEnvironment, so its address comes from its own defaults. I should check that this is what the environments service intends for it. Each client is built once and registered through a factory that returns the captured instance, which keeps it a singleton.

For registration to work, each implementation has to satisfy its interface. On SettingsService I'm adding the static AddSupportZoneFunction, stubs for developer options (none exist on iOS), accessibility settings that open the app's Settings page, and the major system version. ImageCompressionService needs JPEG re-encoding for captured photos and a file-to-file write for library images. The library write ignores maxWidth and maxHeight and returns false when the source can't be read or the save fails. ShareComponent needs the three-argument Share and a way to find the topmost presented controller. Other platform classes may also need members filled in, and I'll check each one against its interface.

Tests should cover several things. Every registered interface should resolve to its iOS type, and resolving twice should give the same instance. Each of the Udb, enrollment and login clients should have the environment from EnvironmentsService, with that environment's URL equal to BackendAddress. OpenUrl should return true and forward the URL. The captured photo compression should return null for bytes that aren't an image. The library compression should return false for a missing source file.